OperatorService is split across several partial files, and each one names the same injected dependencies differently. The context factory alone is _dbFactory, saves, contextFactory and _domains, and the settings are _settings or opts. The class should use one consistent set of names so the parts read as a single service.

In this file the operator lookup opens its context through _dbFactory.CreateDbContextAsync. The news trimming reads _settings.Pages.NewsLines, wrapped in Math.Max(1, …) so that at least one line is always kept. Other partials of the same class refer to these same dependencies as saves, contextFactory or _domains, and as opts. Another partial shows the fuel client called fuel in both places it is used. A partial class has only one set of fields or primary-constructor parameters, so the names have to be settled across all its parts.

I'm using saveFactory for the SaveDbContext factory and options for the settings, and I'm changing each partial to match. That means picking one name per dependency rather than keeping underscore-prefixed fields in some files and bare names in others. The Math.Max(1, …) clamp and the query logic stay exactly as they are. No behaviour should change, so the test that matters is that the project still compiles and the existing operator-page and news tests keep passing. I still need to check the constructor or DI registration against the final names.